A broken or unreadable save file should be refused like any other bad input. Today it escapes the program's refusal handling instead of giving a plain message and the refused exit code. It should print its message and exit as refused, and it should not be treated as a crash worth an error report.

Right now Program catches FileNotFoundException, DirectoryNotFoundException and InvalidDataException, writes error.Message to standard error and returns Refused. A save that fails to load raises SaveLoadException from SuperMetroid.Core.Saves, which matches none of those, so it goes past the handler. The comment says this catch covers files of the wrong form, and a bad save is exactly that. I add SaveLoadException to the when filter, import the namespace, and note in the comment that save files are among the wrong-form files. I keep the same filter and message path rather than adding a separate catch, so every refusal produces the same output.

The other Program entry point has the matching list on its GitHub error-report filter. It needs SaveLoadException too, or a refused save would still be reported as a bug. A test should check that a save which fails to load gives its message and the Refused code, and that no error report is written for it.